The generated validators for CollectorPort bounds cast their integer literals to the property's own type, for example (int)65535, (int)1 and (uint?)65535. The casts add nothing and clutter the output. Validation should read plainly and behave exactly as it does now.

In this model, Validate checks CollectorPort against a maximum of 65535 and a minimum of 1. It checks only when _flagCollectorPort is set. Both bounds cast a literal to the type it already has, (int)65535 and (int)1, so they compile to the same comparison as the bare literals. The other models show the same pattern with (uint)65535 and (uint?)65535. Those go through ordinary or lifted conversions that are also implicit, so they probably come from one shared template. Since every literal fits its target type, I can drop the casts without any other rewrite.

What has to hold is that behaviour stays the same. With the flag set, 65536 fails the maximum, 0 fails the minimum, and 1 and 65535 pass. For the nullable uint, a null port still compares false and passes. The error messages stay unchanged. Tests should pin these boundary values, including the case where the flag is unset and no error is produced. I still need to check the template and the remaining models for other casts.